The skin voice playback in HeroManager is hard to follow because of its local variable names. A flag called isReplace is set when the hero owns the skill outright, which is the opposite of a replacement. One name, info2, refers to the hero's own skill in one branch and to the replacement skill in another. _file holds an asset bundle, and _index means different things in different places. The hero-info init loop uses pair, pair2 and pair3. I want the names to say what they hold so the branching can be reviewed safely. Playback must not change at all.

The method looks up the skin's hero and scans hero.Skill and then hero.AddSkill. An exact match with skill sets a boolean and ends that scan. Otherwise any entry whose last "_" segment matches the requested skill's suffix is recorded as replace. From there the code takes one of three paths. If the hero owns the skill, it plays "skin{data}/{skin}/{index}_{skin}", where index is the file name from the skill name onward and gets a hero prefix when audioother lists the hero. If there is no owned skill and no replacement, it loads a bundle and tries the full name, then the name with its first segment dropped, and falls back to none. If there is a replacement, it substitutes replace into file and falls back to the part starting at the replacement name.

The logic is sound, but the names work against it. isReplace is true exactly when no replacement is needed. Calling it ownsSkill makes "if (ownsSkill)" read correctly. info2 is the Skill for the requested skill in the first branch and the Skill for replace in the third. These are different objects with different data and audioother values. So I will name them skillData and replaceSkill, which makes it clear which skill's folder suffix feeds each path. _file becomes bundle because it is an AssetBundle, not a file name. The _index in the second branch is the position of the first underscore, so it becomes underscore. In the third branch it is only a step toward the fallback string, so I will fold it into the slice and call the result fallback instead of file2.

I considered pulling the two near-identical foreach scans into a helper, or merging the repeated IsConvertSkin format calls. Either one would change structure, and evaluation order could matter here: the break inside the Skill loop still lets AddSkill be scanned, and the last suffix match wins. The comments already spell that out, and a helper is an easy place to get it subtly wrong. For this pass I am limiting myself to renames and to inlining single-use temporaries: arr, the _index slice start in the owned branch, and the slice start in the fallback. Inlining these is equivalent because each value is computed once and used once, in the same order.

The init loop over PackInfo is nested three deep with pair, pair2 and pair3. The comment describes it as pack, then race or column, then list. Renaming to pack, column and group makes the HeroList[heroName].origin = true line readable without counting levels.

Edge cases are the places where inlining could change evaluation. file.IndexOf(skill) and match.IndexOf(replace) are still evaluated exactly once before slicing, so any failure on a missing substring happens the same way as before. The null and audioother checks keep the same operands and short-circuit order. The string.Format arguments are the same expressions under new names. Nothing outside this method uses these locals, so no other code needs to change.

For tests, I want the produced audio path strings to be pinned before and after. That covers four cases. First, an owned skill with and without a convertible skin. Second, an owned skill whose audioother includes the hero, so the prefix is added. Third, the no-replacement bundle lookup with its first-segment fallback. Fourth, a replacement case covering both a hit on the substituted name and the fallback, with and without the hero prefix. Each case should produce the same string as it does today. A check that every origin-flagged hero is unchanged after init would cover the loop rename.